Payroll records tied to a Contract break in two ways. Setting Contract to null throws instead of detaching the record. Reassigning Contract leaves the old contract still subscribed, so it keeps driving the record's selection, and handlers pile up. ContractKey also throws when no contract is attached. Records should detach cleanly and follow only their current contract.

Today the Contract setter stores the value and immediately subscribes an anonymous lambda to _contract.PropertyChanged. A null value dereferences and throws. Because the lambda is anonymous, nothing can later unsubscribe it, so every assignment adds one more handler and the previous contract keeps pushing its Selected state onto this record. I'll keep the handler in a PropertyChangedEventHandler field, _contractChanged. On set, I detach it from the old contract when one exists, assign the new value, and subscribe only when the new value is non-null. I'm keeping the lambda rather than moving to a named method, so the existing auto-select logic stays as it is.

ContractKey currently reads Contract.ContractKey, so it throws once Contract is null. I'll have it return InnerContractKey instead, which is probably what the key should follow anyway. The same pattern appears in the sibling payroll entities (tax data, earnings, deductions and others), so they all get the same fix. Tests should check three things. Null assignment doesn't throw. A replaced contract's Selected changes no longer reach the record. Repeated assignment of the same contract leaves exactly one handler.